Upgrading an equipment piece that needs no special item, an accessory for example, crashes when the upgrade result arrives, because the player holds none of that item. The upgrade should succeed and still deduct the bean and gold it costs, with user info refreshed.

When the upgrade response comes back, the handler looks up the first cost entry in the backpack with backpackMgr.GetItem. It then subtracts that entry's amount from the item and calls UpdateItem. After that it deducts bean and gold from the second and third cost entries and calls RefreshUserInfo. For an accessory, AfterSelectEquipmentUpgrade probably allows the upgrade without any special item in the backpack. GetItem then probably returns null, and the subtraction throws before the bean and gold are ever taken off.

I'll wrap only the item deduction in a null check and leave the bean, gold and refresh steps as they are. Skipping the whole block, or returning early, would leave the currencies undeducted. A test should upgrade an accessory with bean 20 and gold 200. It should then check that the level reaches 2 and that both currencies end at 0.